The VIA equipment driver, the on-device driver and the EMP/MIVOTO phone driver all refer to channel categories by names the channel category enumeration does not have. Code in those drivers cannot be built against the data model today. Each name should resolve to a category. Where a driver's channel plainly matches an existing category, the name should land there, so that subscribers and decoders keyed on that category keep receiving its frames. The rest need categories of their own.

The category enumeration already holds per-driver alias names, such as AirInterfaceMessaging = AirInterface and the Altair driver's Mobile = Diagnostic, and that list ends at Mobile. I will follow the same approach. Where a channel's role is clear I alias it: the VIA ETS log channel becomes AirInterface and its data server channel becomes Data. For the on-device driver, the ODM channel names and the subscription names its executers use all become Log, the IP capture names become OnDeviceIPSniff and Voice becomes Audio. For the EMP/MIVOTO driver, the data service and sniffer channels become Data and IPSniff. Aliasing matters for the on-device driver because its monitors and executers find the ODM frames by category, so every name they use must have the same value as that channel's category.

The remaining channels have no counterpart, so they get values of their own. These are VIA's voice call channel and EMP/MIVOTO's TVP, print server, debug and window channels. I start at 146, give Analyse 147 and let the rest count up from there. I still need to check that those numbers are not already taken elsewhere in the enumeration. Most of these mappings are guesses, and the comments should say so.

Aliases carry a cost. Enum.ToString on an aliased value may return any of its names, so any code that logs, persists or parses categories by name needs a look. A switch over categories fails to compile if it lists two names that share a value. The related state, service and producer enumerations need the same kind of additions for these drivers. A test should pin down that each alias equals its target, that the new values do not collide with existing members, and that Log-keyed subscription still matches the ODM channel.